The benchmark loading code checks service responses against a status enum, ResponseStatus, that no longer matches what the ICS service protocols return. The other callers now use one common service status type, so this file falls out of step and probably no longer builds. Each benchmark call should keep treating a missing response or any non-success status as a failure, the same way as before.

This file has four places that call service.Execute and then check whether `deserialized` is null or its `Status` is not `ResponseStatus.Success`. Three of them open the error path. The fourth is the `fullFailure` flag, which also counts a `PredefinedBenchmarkJson` starting with "null" as a total failure and then retries every ticker. Elsewhere the protocol responses are being moved onto a shared `IcsServiceStatus`. The access check and the calendar fetch already compare against `IcsServiceStatus.Success`, in place of `Status.OK` and `TorvozoStatusCodes.Ok`. `ResponseStatus` is probably no longer the type of `Status` on these benchmark responses, so the comparisons need the new enum.

I'm only swapping the enum member, so the logic stays the same. The null guards, the error-message branches and the "null" JSON check are all left as they are. I could add a conversion shim or keep `ResponseStatus` as an alias, but that would keep two status vocabularies alive, and the other callers have already dropped theirs. I still need to check whether any usings or leftover references to `ResponseStatus` in this file become stale. A test should pin down that a non-success status still triggers the full-ticker retry, and that a success with valid JSON does not.